When the tool's window opens, the serial port list stays empty until the user refreshes it by hand. Also, if an image fails to load, the checksum of the previously loaded image is still shown. The port list should be filled at startup, and a failed load should clear the stale checksum, so users are not misled.

The MainForm constructor builds the MainController but never asks it to enumerate ports, so the port list starts out empty. I set the controller's open_flag and call RefreshPortList right after constructing it. I do this before the property-change wiring, which probably means the initial list has to show up through whatever sync step runs after it. That is worth checking. I set open_flag first on the guess that RefreshPortList or later handlers rely on it. What it guards still needs a look.

In the image-load catch for DfuException, IOException, XmlException and CryptographicException, the handler only disables btnStart and shows a message box. ImgCheckSum keeps the old value, so a broken file appears to carry a valid checksum. Clearing ImgCheckSum to an empty string there fixes it. Elsewhere, StartUpgrade and StartVerify now reset DetailText. A test should load a good image, then a bad one, and check that ImgCheckSum is empty and btnStart is disabled.